Formatting a whole number with `ToStringWithDigit` eats its meaningful zeros. For example, 100 with zero decimals comes back as "1". The helper should only trim zeros that follow a decimal point, plus a point left dangling, so integers keep their digits.

Today `ToStringWithDigit` formats with the "f" specifier and then removes `(\.?0+)$`. The point is optional in that pattern, so any trailing run of zeros matches even when there is no decimal point. "100" with digit 0 becomes "1", though "10.00" still comes out right as "10". The intent is to strip zeros that are fractional padding only. Checking for a dot before running the regex would work. I prefer to keep it one regex and make the point mandatory, with two alternatives. The first, `\.0+$`, drops a fraction made entirely of zeros along with the point, so "2.000" becomes "2". The second captures up to the last nonzero fractional digit and drops the zeros after it, so "1.500" becomes "1.5". The replacement is `$1`, which is empty for the first branch.

Edge cases to keep in mind are digit 0, where there is no point and nothing should change, and values like "10.0", which should become "10". The header comment needs updating to describe the new rule. A test should pin down that 100 with digit 0 gives "100".